The template engine's stock item code no longer matches the regenerated data model. The stock item entity has renamed its detail prefetch path, its parent relation, and the field that points to a parent item. As a result, the template engine helpers that load stock items, resolve a row's parent, and list a row's direct children fail to build against the current model. They need to work against the current model again, so templates can still walk stock item hierarchies and see item details.

The template engine helpers still use the old member names on StockItemEntity. The bulk stock item load builds a PrefetchPath2 that adds PrefetchPathStockItemDetail and PrefetchPathMasterStockItems. GetParent builds a VelocityStockRowInfo from MasterStockItemID, with transaction ID 0. GetStockItemChildsList prefetches PrefetchPathStockItemDetail and filters on StockItemFields.MasterStockItemID equal to the current entity's ID. In the current model these members are called PrefetchPathStockItemDetails, PrefetchPathParentStockItem and ParentStockItemDBID, so none of these references resolve.

The fix is a straight rename to the new members, and the behaviour stays the same: GetParent still passes the parent ID with transaction 0, and the children query still matches on the parent-pointer field. One point needs thought. The old path was named MasterStockItems, plural, and the new one is ParentStockItem, singular. That reads as the prefetch on the bulk load now pulling each item's parent rather than a collection. I keep that intent, because the comment above the paths says master stock items are prefetched with each item, and a single parent fits that. I will check whether any later code in that method reads the prefetched related collection by its old name and would now need the single parent entity. I also update the doc comment on GetStockItemChildsList so it names ParentStockItemDBID.

Edge cases: a root item probably has a null or zero ParentStockItemDBID, and GetParent passes it on as before. How VelocityStockRowInfo handles that is unchanged and probably worth a look. A test should check three things. Loading a small parent and child hierarchy prefetches each item's details and its parent. GetParent returns the parent's ID with transaction 0. GetStockItemChildsList returns exactly the direct children, carrying this row's transaction ID.